When supplier detail records are written, the StoreGapNum column currently carries the computed store gap quantity of the goods. Detail rows should instead start with a store gap of zero, and the existing test should be brought in line with this.

The data-access code builds the second insert's parameter list, paramRecord2, with GoodsId, GoodsCode, GoodsName, StoreGapNum, GoodsSpec, Manufacturer, BusinessId and the rest. StoreGapNum goes straight through, so each detail line keeps whatever gap was worked out upstream. The test in SupplierWeb.Tests checks this today: it expects 10 and 20 as the StoreGapNum values for the two rows of l1. The wanted behaviour is that the detail rows record no gap at insert time, so I pass a literal 0 for that parameter. I leave the calculation that produces StoreGapNum alone, because other callers may still depend on it.

In the test, the expectation changes to 0 and 0 for both rows. I keep the decimal cast, since the column probably stays a decimal and an int 0 should store as 0m. The other assertions stay as they are: the row counts, State equal to 0, the "Y" flags, and the log entries for listdata?RecordId. That way the test fixes the zero gap without loosening anything else. I still need to check whether any report reads StoreGapNum from these rows and expects nonzero values.